The dog crystal class is hard to read and maintain. Locals have meaningless names like entity, entity2, entity3, entity4 and num. CreateHelper juggles several temporaries to do one assignment. The IL hooks define labels they never use. CheckForDog binds a pattern variable it never reads. Awake repeatedly casts Scene to Level just to reach the tracker. I want this cleaned up so the code says what it means, with no change in behaviour. Anyone touching the petting, bounds or woof logic next should be able to follow it without first decoding the variable names.

The class works, but reading it is a chore. In Awake, the player is held in a local named entity. The two loops over TheoCrystal use entity2 and entity3. The end-of-frame lambda fetches the player again into entity4. Update uses entity for the player and num for the horizontal displacement since the last frame. The woof coroutine also calls its player entity. None of these names tell the reader what the value is, and entity in one method means something different from entity2 in the next line. I want every one of them to say what it holds. That gives player and crystal in the loops, movedX for the displacement, and playerAtFrameEnd in the lambda, to mark that it is read later than the player in Awake.

CreateHelper copies scene into targetScene. It builds the helper into newHelper, assigns it to helper through a chained assignment via petHelper, and adds petHelper to the scene. All of that comes down to setting helper to a new PetHelper with Depth 20 and adding it to scene. I'll write it that way. The object, its Depth and the field it ends up in are all unchanged.

Both IL manipulators, TheoCrystal_Update and Level_EnforceBounds, call cursor.DefineLabel() and throw the result away. A label that is defined but never marked or branched to has no effect on the emitted method, so removing the call is safe. The same goes for the pattern variable vibeCrystal in CheckForDog. It is never read, so a plain type test gives the same result.

In Awake, the ((Level)(base.Scene)).Tracker chains can become Scene.Tracker. The cast is only there to reach Tracker, and Scene already exposes it. One subtle difference is that the old cast would throw if the scene were not a Level, and the new code would not. Awake still uses Scene.Tracker without a null check, as it did before. The casts elsewhere, such as (Scene as Level).Session and Camera, are needed because those members really live on Level, so they stay. Both loops in Awake can now use the name crystal. Each one declares its own iteration variable in a separate scope, so the two don't conflict. In Render, (float)(flip ? (-1) : 1) becomes flip ? -1f : 1f. The value is the same, it just reads directly as a float.

There are a few things I need to be careful about. Renaming entity to player in the coroutine must not shadow anything. A field or property called player would be the concern, and a quick search of the class should confirm there isn't one. In the lambda, the new name must not capture the outer player local from Awake by accident. That is why I'm giving it a distinct name, because C# would accept a shadowing name without complaint. The nearest-crystal comparison, the held-dog removal, the flip rules and the 16f fall-off margin all keep their exact conditions. Only the identifiers inside them change.

Since this is a pure refactor, the useful checks are behavioural. Entering a room with two dogs should keep only the one nearest the player, and a held dog should win over any others. The dog should face the player at the end of the first frame and flip to match its movement or its holder. The pet prompt debounce and the death below the camera should behave as before. The IL hooks should still apply, because only an unused label goes away, not any instruction matching.